The crafted support-gem pick view and skill pick views (the regular skill pick and the soul-skill pick) offer no way to narrow their entries by tag. Players have to scan every entry by hand. Each of these views should have a tag dropdown whose caption shows the picked tag, plus a readout of how many entries remain shown. The feature should appear in the scenes the crafting code builds, the same way the other view parts do.

Right now the support pick view is crafted by filling one `SupportPickEntry` per level-1 gem id, and `SkillPickPrefab` fills the tab toggles and one `SkillPickEntry` per skill. Nothing else is attached. A `PickTagFilter` component probably exists elsewhere in the project, with a `Tags` dropdown and a `Count` text, but no crafted view carries one. So the filter never shows up in these scenes. I need to check that component's fields and how it finds the entries it filters before I wire it in.

I want one static helper that takes the view as a plain `Component`, so both the support view and the shared skill-pick builder can call it. I don't want to duplicate the wiring in each spot. The helper adds the component to the view's GameObject. It crafts a `TMP_Dropdown` named "Tags" and gives it a "Caption" `TextMeshProUGUI` as its `captionText`, because a crafted dropdown won't have a caption and the chosen tag would otherwise be invisible. It also crafts a "Count" text. I call it after the entries are filled, so whatever the filter gathers at setup should already be in place. Because `SkillPickPrefab` serves both skill pick views, the soul-skill view gets the filter too. A test should check that each of the three prefabs has the filter, with non-null `Tags`, `Tags.captionText` and `Count`.